The packet parsers hard-code a 20 MB size ceiling in two places: the image length check and the video length check. Elsewhere, message ids are bare numbers. These limits and ids should each be defined once and named, so they stay consistent and are easy to change.

Right now the image parser reads a signed length with ReadInt32 and rejects it when it is zero or less, or when it is above 20 * 1024 * 1024, logging a warning. The video parser reads a UInt32 and rejects anything above that same literal, logging an error. The two copies of the literal can drift apart. The sender code has the same kind of problem: it sets MessageId to raw numbers like 1007 and 1004. I'm pointing both checks at one shared Constants.MaxPacketSize, just as the ids move to named PacketType members.

Behaviour must not change. MaxPacketSize has to equal 20 MB exactly, and both comparisons stay strict "greater than". I also need to check that comparing the signed int and the uint against the constant compiles cleanly and keeps the same meaning, which probably depends on the constant's type. Tests should confirm that a length of exactly 20 MB is accepted and one byte more is rejected, for both images and videos.